Describing a loaded .NET type, from the command line or from tests, fails. It goes through the string helpers `bqs` and `bqt`, which are only declared as unmanaged imports and have nothing behind them. Both need to run in managed code so type descriptions, including assembly names, work end to end.

Right now `bqs(c*)` and `bqt(c*, int)` in `Module1` are `extern` declarations marked with `MethodImplOptions.Unmanaged`. No native body backs them, so any path that reaches them probably fails at runtime. That path now includes the new type-description code: `bkn` fills two `c` buffers with the assembly name and full name, which are then read through `bqo`. Those buffers likely pass through these helpers. I don't want to stub them with `NotSupportedException` the way other members were stubbed, because the describer needs them to actually work.

I'll turn both into `partial` declarations and supply managed bodies in another partial file of `Module1`. Since `bqt` returns a value and both carry an accessibility modifier, the compiler will require an implementation, so a missing body can't slip through silently. The existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes stay on the declarations. Whether they still make sense on managed methods needs a look. A test should check that `bkn` returns 1 and that the assembly name comes out as "wd180net4.Tests", with the full name matching reflection.